The method that converts a subscription into its result object resets every nested part to `default(...)` before filling in its fields. This covers the definition, each of the four limit definitions and, when limit usage is copied, each of the four usage entries. The resets add noise and obscure which values actually come from the input. If any of these nested types is a class, `default` is null and the very next field write fails. The conversion should fill the nested parts straight from the input, with the same values as today, and without discarding whatever `result` already holds.

Right now the conversion assigns `result.Definition = default(SubscriptionDefinitionInfoGT)` and then writes Name, DefaultLength, DefaultLengthUnit and MaxTotalByteCount into it. It does the same for MaxUploadCount, MaxUploadedByteCount, MaxDownloadCount and MaxDownloadedByteCount, using `default(LimitDefinitionInt)` or `default(LimitDefinitionLong)` before copying Max, WindowLength and the enum-cast WindowLengthUnit. Inside the `copyLimitUsage` branch, UploadCount, UploadedByteCount, DownloadCount and DownloadedByteCount are each reset to `default(LimitUsageInt)` or `default(LimitUsageLong)` before From and Used are written.

Those resets do nothing useful. If the nested types are value types held in fields, a freshly built `result` already has them zeroed. Every member that matters is then overwritten, so the reset is noise. If any of them is a reference type, `default` is null, and the following member write throws instead of copying anything. I want to confirm in the type declarations which case applies. Either way, dropping the resets is correct, provided `result` starts with usable nested members. For classes, that means whatever builds `result` probably has to create them, and that needs a check.

I considered replacing each reset with a full constructor or initializer expression built from the input. That would also work, but it rewrites every line and changes the style of the method. Removing the redundant resets keeps the field-by-field copy, which already reads clearly, and touches nothing else. The comment about defaults above the `copyLimitUsage` branch still describes the behaviour: when usage is not copied, those members keep whatever values `result` was created with. For value types those are zeroed fields. For reference types they are whatever the construction of `result` sets up.

One edge case is when `result` is not fresh, for example if it is reused or pre-populated. The reset used to wipe any members not copied here. With every listed member assigned from the input, nothing stale survives within the groups shown, but I should check that the nested types have no extra fields that the old reset cleared. A test should convert a subscription with distinct non-zero values in every limit and usage field, once with `copyLimitUsage` true and once false. It should assert that each Max, WindowLength, WindowLengthUnit, From and Used matches the input, and that no exception occurs. In the false case, the usage members should keep whatever values `result` started with.